On the budget (presupuesto) search screen, the origin, "how did you hear of us", and user filter combos come up empty. Users cannot filter quotes by origin, source of contact or responsible user. These combos need to be filled when the form initialises.

In the form's initialisation, the code applies date masks to TxtFechaAltaIni and TxtFechaAltaFin. It then calls Utilidades.CargarComboValoresFijos for CmbEstado twice in a row with identical arguments. Nothing ever loads CboOrigen, CboConocido or CmbUsuario, so those filters have no entries. The duplicated estado call looks like a slip where the other loads were meant to go. I'm keeping the second estado call and putting the new loads in place of the first. The estado combo is then loaded only once, which avoids doubled items if CargarComboValoresFijos appends rather than clears; that still needs a check.

For the loads themselves I'll use the existing Utilidades helpers for origin, conocido and users, passing ImgListTotal and -1 as the last argument. My guess is that -1 means "no preselection", but the helper signatures still need a look. I'm also setting CmbUsuario.SelectedIndex to -1 explicitly, so the user filter starts blank and does not quietly restrict results to the first user. A test should check that each combo has items after load, that CmbUsuario has no selection, and that CmbEstado has no duplicate entries.